When a Click handler on the close button throws, the button stops responding to any later press. The error gets reported, but the button then ignores clicks for the rest of the session. A failing handler should not disable the button. The next press should still raise Click.

The button's OnClick wraps its work in a try/catch. The catch passes the exception to ExceptionHelp.HandleException. A _clickProcessing guard is probably set during the press or click and reset only when the normal path finishes. If a subscriber throws, the catch never clears that guard, so every later click is treated as already in progress and dropped. The smallest fix is to reset _clickProcessing to false in the catch, before reporting. I don't want to restructure it into a finally, because that might change when the guard drops on the successful path, and I haven't checked every place it is set.

For the test, I first make the close button visible. Then I attach a handler that counts its calls and throws InvalidOperationException. I drive two full presses, each an OnMouseDown with a left-button MouseEventArgs followed by OnClick. Then I detach the handler. The count must be exactly 2, which shows the second press still reached the handler after the first one threw.